The instance-variable status types in the runtime have been reorganised: the former `Unknown` and `Ok` states are now `defaultData` and `allDataLoaded`, and they live on the `InstanceVariables` type. As a result, the DTM library no longer builds against the runtime. `ConfigurationEnabled` must still allow editing only after DeviceName has left its initial status.

Right now this file imports `ZALVAREN.EddDtmSuite.Runtime.Variables.InstanceVariables` as a namespace. `ConfigurationEnabled` compares the DeviceName status against `InstanceDataStatusTypes.Unknown`. Now that `InstanceVariables` is a type holding the nested status enum, that namespace import no longer resolves, and `Unknown` no longer exists. The BLE and Ethernet function files hit the same break: they compared against `Unknown` and `Ok`. I'm switching all three to a `using static` directive and to the new member names.

I could spell out `InstanceVariables.InstanceDataStatusTypes` in full, as the sibling files do. However, this file doesn't import the `Variables` namespace. `using static` is the smallest edit that keeps the short `InstanceDataStatusTypes` reference working. `defaultData` is probably the direct successor of `Unknown`, so the behaviour should stay the same. A test should check that `ConfigurationEnabled` returns false while DeviceName is still `defaultData`, and true once its status becomes `allDataLoaded`.